The platform enum in UnityPlatformHelper now spells its members differently: `Mac` instead of `MacOs`, and `Webgl` instead of `WebGl`. This file still uses the old names, so it no longer compiles. It needs to match the new names. Each platform must keep the same quality-level setting it has today.

This switch on `UnityPlatformHelper.CurrentPlatform` picks `_qualityLevel` from `_settings`. It still refers to `Platform.MacOs` and `Platform.WebGl`, and those enum members have been renamed to `Mac` and `Webgl`. The fix is only to change those two case labels to the new names. The mapping does not change. Mac still shares the Android quality level, as the existing comment says, and Webgl still uses `QualityLevelWebgl`. The `Android`, `Ios` and `Wsa` labels in the lines I'm editing already use names found in the updated enum, so they stay as they are.

I'm not adding back any other platform or fallback alias. Sibling files are dropping members such as `Fire` and `VRAndroid` and renaming `Desktop` to `Windows`. This file's other labels, and its `default` branch, probably need a look against the final enum too. A quick test should check that Mac returns the Android setting and Webgl returns the WebGL setting.